The test comments in the talranex tests start with labels like "ジョブ8:" through "ジョブ12:". Those numbers point to some external numbering that readers of the tests cannot look up, so they add noise and can mislead. Remove the job-number prefixes so each comment only describes what its test checks. Keep the descriptive Japanese text as it is. The tests themselves must keep behaving exactly as before.

Each [Fact] in this test class (TellrawEscapesTheMessage, LootTableFromGiveCommands, ConvertMakesTheSignCommand, InventoryBecomesGiveCommands, UUIDFromTheProfilesService) has a Japanese comment above it. The comment opens with "ジョブN:", numbered 8 through 12, and then describes the expected behaviour. For example, the tellraw test escapes backslash, quote and newline and does nothing when the input is empty. The numbering has no meaning inside the code. Nothing in the tests refers to it, and it would drift as soon as tests are reordered or added.

I plan to drop only the "ジョブN: " prefix and leave the rest of each sentence untouched. That keeps the useful description of the behaviour being checked. I considered rewriting or translating the comments, but that would widen the change for no benefit. I also considered deleting the comments entirely, but they still explain the edge cases each test covers, such as the unreadable or empty inventory messages, so they are worth keeping. No test code, assertions or attributes change, so there is nothing new for a test to pin down. The existing tests should simply pass as before. Other test files that are part of this cleanup probably carry the same style of numbered prefix, including the lower numbers, and they need the same treatment, which I still need to check.